Two problems in the resource manager's UI helpers. Children added with the counting option get their index appended to their name, so once collected back into the cache they are never reused and fresh copies pile up. Separately, calling AddButton twice on the same object plays the default click sound twice per click. Collected counted children should be reused, and each button should play its sound once per click.

AddPrefabChild looks for a reusable object with cache.Find, matching o.name against prefab.name. With bCount the name gets the object's child index appended (the existing test expects "Item1"). After CollectAllchild puts such an object back in the cache, its name no longer equals the prefab's, so the lookup misses and Instantiate makes a new copy while the old one sits in the cache unused. I don't want to rely on name parsing, such as stripping trailing digits, because a prefab's own name may end in digits. Instead, when AddPrefabChild instantiates a copy, I record which prefab name it came from in a dictionary keyed by the GameObject and match on that. Cached objects without a recorded name fall back to o.name, so objects the manager did not instantiate still match as before. The test should collect counted children, add them again with bCount, and expect the cache count to drop to zero.

AddButton adds the click-sound listener every time it is called, even when the object already has a Button. I keep a HashSet of buttons that already have the listener. When Add returns false, AddButton returns the button straight away, so callers can still attach their own listeners. A test should call AddButton twice, invoke onClick once, and check that the click sound is logged exactly once while the Lua listener still runs. Both collections keep references to objects after they are destroyed. That is worth a later look.